In the profile avatar code, the local variable holding each spawned `AvatarItemController` is named with the cryptic abbreviation `actrl`. That name is hard to read at a glance. I want a clear, descriptive name for it, used the same way in the item-box setup and in the avatar list. Behaviour must not change.

The item box builds its entries from `Models.con.avatarItems`. It keeps the non-avatar items that are buyable or already owned, sorts them by sex, slot order and slotID, and for each one spawns an `AvatarItemController` from `avatarItemPrefab`. It then calls `Init(pageController, item)` and stores the controller in `_items` under the item id. The avatar list follows the same pattern into `_avatars`, and later loops over those controllers to call `Hide()` or `Show(...)`. Everywhere the variable is called `actrl`, which reads poorly. I'll use `itemController` in both places so the two files read alike.

This is a rename of locals only. The filtering, ordering, dictionary keys and the `Init`/`Show`/`Hide` calls stay exactly as they are. The one thing to check is that the new name doesn't shadow or clash with any field or other local in those scopes. That includes the foreach variable in the avatar file, which shares the name with the earlier local in a separate scope. No new test is needed beyond existing behaviour staying the same.